The two properties that count the device's IO ports and work out its IO version store Device.IpBlocks in a local declared with the wrong interface. The collection of IP blocks should be held as the collection type, so that this code builds again and keeps giving the same results.

Both getters put Device.IpBlocks into a local typed ICyDcIPBlockInfo. They then call GetIPBlockInfo on it: once to reach the ioss block (with a branch on CyDcUtils.IsMxS40) and twice to check HwCount for "m0s8ioss" and "mxs40ioss". The property returns the whole set of blocks, and GetIPBlockInfo hands back a single ICyHardwareIPBlock. So the "IPBlockInfo" name fits one block, not the set. The set's interface is ICyDcIpBlocks, which the catalog's new extension helpers such as GetIPBlockParamValueDie also extend. The declared type probably no longer matches what IpBlocks returns.

I could use var or add a cast. Naming ICyDcIpBlocks keeps the type clear to readers and lets the catalog extensions bind without a cast. Both locals need the same change, and nothing else in these getters should change. A test should check that a device with nonzero HwCount for either ioss block still gets version 3, and that the port count is unchanged.